In ClientManager's RandomBorn, the local variable that holds the chosen spawn transform is named `student`. That name says nothing about what it holds and misleads anyone reading the spawn flow. It should have a name that reflects its purpose, with behaviour left exactly as it is.

RandomBorn picks a Transform in one of three ways. If AGreenGuider.IsDone and posid is -1, it takes Level.Instance.RandomSpawnPoint(bornData.side). If the tutorial is done and posid is set, it takes GetSpawnPoint(bornData.side, posid). Before the tutorial is done, it takes AGreenArgs.Instance.GetTransform(posid). The result then goes to bornData.Transform and Born. The variable is called `student`, which has no link to any of that. Why it got that name is unclear. I will rename it to `spawnPoint`, because every branch assigns a spawn location.

This is a rename only. The branches, the posid == -1 check and the call order all stay the same. The variable is local to the method, so nothing outside needs updating. The same cleanup of unclear local names is going on in Level and ItemModeLogic. No new test is needed. A build and a quick check that spawning still works in both tutorial and normal mode is enough.